Closing the project list while its data is still loading can crash the app. The background fetch thread keeps the process alive after the list is gone, and it then fails when it tries to switch the loading indicator. Hovering over a row, but not over one of its flags, also goes into the flag-drawing path. Closing mid-load should be quiet and exit cleanly, and flag drawing should only happen over a flag.

SetGetPrjDataThreadMethod creates _asyncGetPrjDataThread as a foreground thread running GetPrjData, so a fetch that is still running holds the process open after the window closes. GetPrjData probably reports progress through SetLookupView, which calls this.BeginInvoke without checks. Once the form is disposed or has no handle, BeginInvoke throws InvalidOperationException on the worker thread. I'll mark the thread IsBackground. In SetLookupView I'll return early when IsDisposed or !IsHandleCreated. I'll also catch InvalidOperationException around BeginInvoke, because the handle can be destroyed between that check and the call. Adding only the catch would work, but the check makes the common case clear. Skipping the update is fine: a closed list has nothing to show. DoEvents only runs when the invoke succeeds.

In the hover handler, OlvHitTest can return a row whose UserData is not an OperTypes when the pointer sits on the row but not on a flag. I'll return unless UserData is OperTypes. A related control gets a similar fix: its fetches run again once its handle exists. Tests should cover calling SetLookupView after Close without an exception, and hovering a row away from its flags drawing nothing.